Sharing to Facebook fails when there is no task-open argument, for example when a share is started from outside a task flow. Building the share link reads the task's picture name without checking that the argument exists. In that case the share should still go through using the general share page, and task-specific shares should keep their current image, invite code, language and description.

Inside shareToTarget, the Facebook branch always builds fbShareURL from taskopenArg.picture. It forms the task share image URL under the resource URL's task_share_images folder, then appends the invite ID, the language and the localized "_share" description. If taskopenArg is null, the first dereference of picture throws, and the share never reaches FB.ShareLink. A shareHtmlUrl value is apparently already in scope at this point, probably the generic share page. So the fallback I want is to start fbShareURL at shareHtmlUrl and replace it with the task-specific URL only when taskopenArg is non-null. This keeps one call to FB.ShareLink and leaves the existing task URL format exactly as it is, including the unencoded joining the comment describes.

The other option is to return early when there is no argument, but that would silently drop a share the user asked for. I still need to check where taskopenArg is set, and whether other targets in this method also dereference it and need the same guard. A test should pin down two cases. With a null taskopenArg, the link passed to FB.ShareLink equals shareHtmlUrl. With a non-null argument, the URL is unchanged from today. The imageURL built from resourceUrl does not depend on taskopenArg and stays the same.